When a guest links a new Google account from the lobby's account popup, the "linked" confirmation never reaches the account popup. Confirming it should save the new login type, close the account popup and hide the lobby's connect-account button. Today the link is left half-finished on the client.

`AnswerNumberPopup` sends only message 10127 (replacing the account) to `popup_AccountMgr.OnPopupYes`. Message 10126, the confirmation after a new account link, is not caught there. It probably falls through to the other numbered-question branches or to nothing. So the account popup never hears the answer, and whatever it does once a link is confirmed never runs. Both messages come from the same popup and mean the same kind of confirmation, so the fix is to route 10126 through the same early return as 10127. I also update the summary comment so it says both are answered by the account popup. Keying on the number keeps this consistent with how the method already handles 10127, and needs no new path.

A test should drive the step a finished Google sign-in takes. With the server replying to 4024, it waits for the popup text keyed at 10127 ("linked", since texts are keyed by message number + 1) and presses the positive button. It then checks four things: the 4024 request carries socialType 2, the account popup is inactive, LOGIN_TYPE is stored as 2, and `goBtnConnectAccount` is hidden. The guest setup of the account popup can become a shared helper, because the existing linking test needs the same setup.